The add-in's compose-window ribbon does not build: its constructor relies on setup that the class does not supply, so the mail compose window gets no tab and no Send and Add button. A signed-out user should see that button present but disabled.

Today Ribbon2 declares group1 and SendAndAdd and its constructor calls InitializeComponent, but the class supplies no such method, so nothing creates the controls or ties the ribbon to the compose window. I am writing InitializeComponent by hand. It creates a tab, a group and the button through this.Factory and nests them. It hooks SendAndAdd_Click and Ribbon2_Load, sets RibbonType to "Microsoft.Outlook.Mail.Compose" and adds the tab to Tabs. Building through the runtime factory is the pattern the constructor already sets up by passing GetRibbonFactory to the base. New-ing the controls directly would bypass that.

The two handlers named here must already exist with matching signatures, and that still needs a look. EvdezaAddin has the same gap and gets the same treatment. A start-up test should pin that Ribbon2.SendAndAdd exists and is not Enabled before sign-in.